When the seeitems marker colour setting changes, the creature-style markers and their pooled labels take the new colour at once. The labels that mark objects and chests keep the old colour. Every seeitems label, the chest ones included, should switch immediately so the markers look consistent.

The recolour routine in the seeitems code sets the shared orb material's colour. It then walks the marked dictionary and the pool, setting each label's TMP text colour. SeeObjects keeps its own markers in s_onViews (loaded objects) and s_onZdos (saved objects such as chests). Those markers take their label colour when they are made, probably, but the recolour never reaches them. So after ItemColor changes, a chest label like "Chest: 30 Wood" stays in the old colour until it is rebuilt. I'll give SeeObjects a small internal Recolour(colour) that loops over both dictionaries and sets Text.color, skipping markers whose Text is null. The existing routine calls it with the colour it has already worked out. I'm not reaching into SeeObjects' private dictionaries from outside, because that would spread its bookkeeping.

The orbs share one material, so they already follow. Only the labels need a per-marker pass. The comment on the existing routine should now mention the labels lent to SeeObjects.

A test should run "seeitems wood" with a chest in range. It then sets DevCommands.ItemColor to white and asserts that every "<marker>_label" text, the chest's included, is white. The finally block must reset ItemColor to DefaultItemColor so other tests are not affected.